The math helpers (CUMSUM, EXP, FRAC, INT, LOG, LOG10, MID, MODE, POWER, ROUND, SIN, SINH, SQRT, SUM, TAN, TANH) and the plugin wrappers TB, PRT, RET and TI tag their CProperty attribute with a CProperty.enuLongsShorts value that the enum probably no longer defines. That tag is likely the one thing keeping this module from compiling, which blocks the whole language function library. Each function should keep the same short-side meaning it has now, written with the member name the enum actually provides, so the library builds and these functions keep working.

Every function in this part of _modIndicators carries a COTLanguageFunctions marker and a CProperty attribute. The attribute gives the script name ("CUMSUM", "LOG10", "MID", and so on), an optional class name, a category ("Math" or "Plugins"), three empty strings, and a final enuLongsShorts argument. Here that last argument is CProperty.enuLongsShorts.short on all of them. The bodies follow the pattern the CUMSUM comment describes: a library call over the whole range, CleanData on success, a zero series on failure, and the failure flag set in either bad case. I am not touching any of that. Only the attribute argument changes.

The trouble is the member name. Related code uses CProperty.enuLongsShorts.Longs, .Shorts and .both, and code that used to say UseCurrentTradingMode is being moved to Both. So the enum's set of names is probably Longs, Shorts and Both, and short is probably not among them. VB is case-insensitive, so longs versus Longs makes no difference, but short versus Shorts is a different identifier. An attribute argument has to be a constant that resolves at compile time, so an unknown member stops the build rather than failing quietly at run time. I still need to open the enum definition to confirm the exact members before I rely on this.

I am mapping short to Shorts because the old spelling clearly meant the short side, and I don't want to change what any function reports about itself. I could add a short alias to the enum instead and leave these sites alone. I won't: that gives one value two names, and the selector code that switches on nWhich with Case Longs, Case Shorts and Case both would then have to guess which name is the canonical one. I also considered Both, since these math functions don't seem tied to one trade direction. That would be a behaviour change hidden inside a build fix, so it doesn't belong in this change.

Several names are overloaded, and each overload has its own attribute. MidPoint, Mode and Summation each appear once without an input array and once with an explicit afData array, so every copy needs the same fix or the module still won't compile. The four plugin wrappers TrendBreak, PriceRetracement, Retracement and TradabilityIndex put the attribute on its own line ending with a line continuation. I have to keep that continuation intact and change only the member name.

The same rename runs through other parts of _modIndicators. The entry-filter Select Case is moving to Longs and Shorts, the adaptive Bollinger attributes to Longs, and the CSI and DPO attributes from UseCurrentTradingMode to Both. CSI's futures test is also moving to enuSymbolType.enuSymbolTypeFuture. I should search the whole project for any remaining reference to short or UseCurrentTradingMode, plus any string-based lookups. Anything that reads this value back by reflection, such as a function catalogue or an editor, probably needs a look too.

The first test is simply that the project builds. After that, a reflection test should walk every method marked COTLanguageFunctions in the module and check that the enuLongsShorts value on each of these functions, every overload included, equals Shorts. A quick runtime check would also help: call CUMSUM on 1, 2, 3 and expect 1, 3, 6, and FRAC on -2.75 and expect -0.75. That confirms the bodies behave as they did before.